Several identifiers in the monthly gongmun form are misspelled. The "완료공문" (completed documents) checkbox field and its handler are spelled "donegomunng", a row-index field is "clicl_row_idx", and a print helper ends in "arry". These typos make the code harder to search and read. They should be spelled correctly (gongmun, click, array), and the form should behave exactly as it does now.

The designer part of the form creates the completed-documents checkbox with bar_check, passing the name "checkBox_donegomunng", the caption "완료공문", the position 725, 96 and the handler checkBox_donegomunng_CheckedChanged. It also declares the field under that misspelled name, next to checkBox_gongji and the other checkboxes. The handler in the code-behind reads the field's Checked state to set show_done_gongmun. Every other identifier in this module spells the word "gongmun", so the scrambled "gomunng" stands out and breaks searches. I am fixing it by renaming and not by adding aliases, because the field is private and only this partial class refers to it. The control's Name string passed to bar_check needs the same fix, so the designer name and the field name match. The caption, coordinates and event wiring stay the same.

The rename has to land in the field declaration, the bar_check call, the handler's name and its body in the same step, or the build breaks. In the same pass I fix clicl_row_idx to click_row_idx wherever the mouse-down logic sets or reads it, including the -1 reset. I also fix fix_month_only_print_arry to fix_month_only_print_array and update both callers in the print paths. Any remaining references, such as the click_row_idx declaration or its use in the drag handling, probably still need a look. A clean compile is the main check. A quick manual test should confirm that toggling 완료공문 still flips show_done_gongmun.